The GetFeedbackInfo endpoint, which reports feedback on a work order by case number, has no test coverage. A work order's feedback should be the handling of its "反馈" (feedback) step, returned with the handler's user ID. An unknown case number should yield status 1002. I want a test that pins this behaviour so later changes to how feedback is looked up cannot quietly break it.

The fixture already seeds rows into the workflow tables through WorkflowData.Execute and calls endpoints with Call and Q. The neighbouring test checks node_wF_AOAttr after a census report. GetFeedbackInfo probably resolves a case number through LANDFLOWGLOB (案件编号 to 活动ID) and then joins FLOWNODE, keeping activities whose 节点名称 is '反馈'. I don't trust that guess, so the test must fix the end-to-end result and not the query. I seed one FLOWNODE row with 流程ID 4101 and node name '反馈'. I add a matching LANDFLOWGLOB row with handler 9501 and start and finish times, keyed by a random activity ID in the 41xxxxxxx range so reruns don't collide.

The test checks four things. statusCode is "0000". getMe holds exactly one entry, which Single() enforces. That entry's userID is "9501", returned as a string. Appending "N" to the case number gives one that doesn't exist, and it must return "1002", so the not-found path is covered as well. This needs no production changes, only the new test method in the same fixture.